The compact 3D scene codec and the exporter repeat the same limits as bare numbers. The 50,000-object cap is typed out in several places, the format version 1 is written twice, and the decoded-size ceiling is spelled as a raw integer. If any one copy drifts, the writer and the reader stop agreeing: an export the exporter accepts could be rejected on load, or an envelope could carry a version the decoder refuses. Each of these limits should be defined once and shared, so that changing it in one place keeps every producer and consumer consistent. Behaviour should stay exactly as it is now.

Today the codec uses the literal 1 in two places: as the default of `Envelope.Version` and in the decode check that rejects anything whose `version` property is not 1. The object cap of 50000 also appears twice in this file. One copy is in the compact-decode count check, next to `MaxMetadataBytes`. The other is in `ValidateScene`. On the export side, the same cap appears in the source-selection counter, in the per-entity guard and in the owner-plus-shells guard. `MaxDecodedBytes` is written as 2147483647 - 56. None of this is wrong yet, but these are copies of one fact, and nothing ties them together.

For the version, I want one named constant on the codec class, probably `WebGlSceneCodec`. The envelope default and the decode check will both read it, so an encoder cannot emit a version the decoder refuses. Inside `Envelope` I have to qualify it as `WebGlSceneCodec.Version`, because the class has its own `Version` property and an unqualified name there would refer to that property. In the decode path, the bare `Version` resolves to the codec constant. For the object cap, the limit belongs to the scene model rather than to the codec, so `ExportScene.MaxObjects` is the natural owner. Both the exporter and the validator can reach it there without depending on each other. Giving the codec its own copy would just move the duplication around. `MaxDecodedBytes` becomes `int.MaxValue - 56`, which is the same value. It now reads the way the comment above it explains it: headroom below `int.MaxValue` for the fixed headers.

The exporter also hard-codes faceter settings: a normal deviation of 5.0, a max grid of 4096 and 96 pipe sides. These move onto `TessellationQuality`, which already supplies the surface deviation, so all tessellation tuning lives together. The values must stay identical.

Edge cases come down to keeping the comparison operators exactly as they are. The decoder rejects `objectCount > MaxObjects`, and `ValidateScene` rejects `Count > MaxObjects`. The selection counter throws on `++count > MaxObjects` only when no clip box is set. The per-entity guard is `>=` before adding, and the shell guard is `Count + 1 + shells.Count >`. Only the number changes, never the bounds. The user-facing messages in the exporter still say "50,000" as text, and the comment there mentions the 50,000 cap. These need a look if the constant ever changes. I could build the messages from the constant, but that is a separate decision from this refactor. I also need to confirm that `ExportScene.MaxObjects` and the codec's `Version` are defined as constants with the old values, 50000 and 1.

A test should round-trip a scene through encode and decode, and assert that the envelope's default version equals the value the decoder accepts. Version 2 should still be rejected. Object counts of exactly 50,000 should pass both `ValidateScene` and the compact decoder, while 50,001 fails with the same messages as before. Another check should assert that `MaxDecodedBytes` still equals 2147483591. For the tessellation settings, a check that the faceter options still carry 5.0 and 4096, and that pipes still get 96 sides, would guard against accidental retuning.